Adding counters through Game.AddCounters does not run the counter's own increment and decrement effects unless the caller explicitly asks for them. Counter.AddQuantity does run them by default. Callers of AddCounters should get the same default, so counter effects fire without each caller having to opt in.

AddCounters in Game runs the InterceptAddCounters hooks first, and they may change the amount. It then creates the visual if the counter type is absent and adds the quantity. Its triggerEffects parameter defaults to false, so any caller that omits it silently skips the counter's increment and decrement effects. Counter.AddQuantity behaves the other way, which makes the two entry points inconsistent. The fix is to flip the default to true and document in the doc comment that the effects run unless triggerEffects is false, as in Counter.AddQuantity.

Flipping the default changes behaviour for every call site that relied on the old default. I still need to go through those callers and probably pass false explicitly where effects must not fire, for example internal moves or setup. A test should pin down three things: a default call fires the counter's effects once, an explicit false suppresses them, and an amount that the intercept hooks reduce is the one the effects see.